The list of plug-in types loaded for the example game is written out twice, once in the program's start and once in the test harness's startup. Several test classes also carry their own copies of a console-output capture helper. Both should have a single source so the lists cannot drift apart.

Today `Game.EnsureStarted` calls `StandIn.Host.Start(Root, ...)` with nine plug-in types listed inline, and the program's entry point repeats the same nine in the same order. The order probably matters because it is the loader order. If someone adds a plug-in to one list and forgets the other, the tests run against a different setup than the real program. I'll move the array into a public `Example.Plugins` in the program file and have both call sites pass it. Keeping it next to the program's start makes the program the owner of that list.

`Game.Capture` is private, so CoreTests, EventGroupTests and TimedTerminalSequenceTests each define their own copy. I'll make it public with a summary and delete those copies. The TimedTerminalSequence copy also called `Game.EnsureStarted()` first, and the shared `Capture` does not. So that test needs an explicit `EnsureStarted` call before it reads `Game.Root`. The existing tests should keep passing.